Several model files in the ServiceStudio.Model namespace, including the one holding a partial of the static `Nodes` class, carry many `using` directives that nothing in the file needs. This clutters the files, hides their real dependencies, and triggers unused-import warnings. Trim each file to the imports its code actually uses.

In this file the partial `Nodes` class opens with a long list of namespace imports. Some of them are probably unused: ServiceStudio.Common.Resources, BridaNia.Model.Interfaces, BridaNia.Model.Tree.Internal, BridaNia.Model.Internal.SiteSettingsUsage, ServiceStudio.CodeCoverage, BridaNia.Expression, BridaNia.ExternalLibraries.SdkTools.Serialization and ServiceStudio.ModelFeatures.Analytics. I plan to keep C5, System, System.Collections.Generic, BridaNia.ObjectKeys, the PropertyDescriptors namespace, BridaNia.RuntimeCommon, BridaNia.Model.Internal, BridaNia.Model, Serialization and Undo. I am pruning imports rather than changing behaviour.

Since `Nodes` is partial and spread across files, each file has to resolve its own names through its own directives. Before removing an import I still need to check that no type, attribute or extension method in this file depends on it. Extension methods matter most, because a missing one shows up as a compile error at the call site and not as an obvious unresolved type. The same cleanup goes into the sibling files. Some of those also get a `partial` modifier added to a class. The real test is that the solution builds with no new errors or ambiguities.